The hero screen's growth actions have no end-to-end coverage, and the test server probably cannot answer them yet. A player can raise a hero's star using fragments and gold, raise its quality once every equipment slot is worn, level up a skill for a skill point and gold, and buy skill points for diamonds. None of this is exercised. A star raise the player cannot afford must be refused in the client, with nothing sent. These flows spend resources and change saved hero state, so each should succeed, refuse correctly and send the right request.

The hero test class already has one scenario for the hero screen. It opens the screen, checks the first hero's id, star, quality, level label, first skill and first equipment slot, then taps the right arrow and waits for hero 102. Nothing in the file taps the buttons that spend resources: star up, quality up, skill add and buy skill points. To cover them, the fake server has to answer the star, quality, skill-up and skill-point commands. The protocol error enum gains ERR_HERO_COST_SHORT and ERR_HERO_LIMIT, probably for the server to report a short cost or a capped hero. The fixture data behind heroes 101 and 102 probably changes too, so that the first hero has enough fragments for exactly one star and the second has every slot worn.

That fixture change shows up in the existing test. The level label now reads "10" instead of "1", so I update that assertion and leave the rest of it alone. My guess is that the hero needs a higher level so the quality and skill steps are not capped, but I still need to check this against the seeded data rather than assume it.

Several new scenarios repeat the same moves, so I write small helpers rather than copy the waits. ShowHeroScreen opens the hero list panel. It waits until the panel shows and LJUIDataHero.Instance.skills is populated, so taps do not land before data arrives. TapAndConfirm taps a button, waits for the dialog panel and taps its OK button, because star and quality raises ask first. CountOf goes through the same Login entry the other helpers use, with a "Count" verb, to count logged requests by command prefix. The name reads oddly, but it keeps counting on the side of the boundary that owns the request log.

The star test taps the open button and confirms. It then waits for StarEnum.Two and checks that the last LJHeroImproveStarCmd carries HeroId 101. It also waits for CurFragmentCount to reach 5, which shows the server took the fragments and did not just bump the star. The refusal is the tricky part, because I have to show something did not happen. I tap LJUIButtonAddStar and let the loop run for a second. Then I check that no dialog opened and that exactly one star command was ever sent. A plain check right after the tap would pass trivially, which is why the wait is there.

The second test moves to hero 102, confirms the quality raise and waits for QualityEnum.Blue1. It also checks that the Pos1 slot is back to NoEquip, since raising quality consumes the worn gear. Next it reads the active skill's level, taps LJUIButtonAdd1, waits for the level plus one, and checks that the request says SkillType 2. Last, it confirms the skill-point purchase and waits for one LJCharBuySkillPointCmd. The purchase assertion rests on the request count, not a balance, because the request is the one thing this test can observe for sure.

Each flow runs through InCity with the method name, like the existing scenario, so each test starts from a fresh city login and its own request log. That matters because both tests change heroes 101 and 102, and shared state would make their order matter. The cases the tests must pin down are these: the star rises and the server takes the fragments, an unaffordable star is refused with no request sent, quality needs full equipment and consumes it, and the skill-up and purchase requests carry the right fields.